Property lookups in this utility class fail hard when the underlying settings store cannot produce a value for a property name. Instead of falling back as they do when the property is simply missing, the accessor methods let an InvalidOperationException escape to the caller. A lookup that cannot be resolved should behave like a missing property, so callers get the normal fallback handling and do not crash.

Each of the four accessors checks that propName is non-null and non-empty, then calls properties_.GetValue(propName, typeof(string)) and proceeds only if the result is not null. Three of them call ToString() on the result, and the last keeps the object as is. The null branch is already the "not present" path. The problem is that GetValue can throw InvalidOperationException instead of returning null, probably when the key is absent or the stored value can't be read as a string. Whatever the cause, the exception bypasses the existing null handling.

The narrowest fix is to wrap only the GetValue call in each accessor and map InvalidOperationException to null, so everything downstream runs unchanged. I won't catch Exception broadly, because other failures should still surface. I won't add a separate existence check first either, since the store's API for that still needs a look and it would mean a second lookup. The same edit goes in all four methods. A test should show that a lookup that makes GetValue throw InvalidOperationException gives the same result as a missing property, and that valid properties still return their values.